The pause menu does not compile against the current CM_Utils enums: it refers to a pen-platform family value and a GUI depth value that are no longer named that way. It should build again, pick the pen-specific help screen on S Pen devices, and draw at the right pause layer.

Right now CM_PauseMenu chooses the help-screen texture suffix by comparing PlatformFamily with CM_Utils.PlatformFamily.FAMILY_HANDHELD_WITH_PEN. In OnGUI it sets GUI.depth from CM_Utils.GUIDepth.USERINTERFACE. Other scripts are being moved onto one naming scheme: PlatformFamily.FAMILY_SPEN for pen devices, and GUIDepth values with a GUI_ prefix. So these old references are stale. I'll compare against FAMILY_SPEN, keeping the inverted test so that every non-pen family still gets the touch suffix. I'll set the depth to GUIDepth.GUI_PAUSE, which fits an overlay drawn above gameplay better than a generic UI layer would.

This has to agree with the splash screen, main menu, scene manager, level and plugins code, which all now check FAMILY_SPEN. I still need to check that GUI_PAUSE sorts in front of the HUD's depth. A test should confirm two things. A non-pen family loads the touch-suffixed help texture. With the game paused, the dimmed background and pause menu draw over the HUD.